When the Connector rejects a call because the active Revit project changed while an operation on another project still looks in flight, that rejected call still counts as activity. Repeated retries therefore keep refreshing the idle timer and can keep the wait window open indefinitely. Rejected calls should not extend it.

Inside the lock, the code computes idle as seconds since _lastActivityUtc and then sets _lastActivityUtc to now right away, before deciding anything. The current comment says this on purpose: a rejected call also counts as activity. That breaks down on the "wait and retry" branch, where the bound project is still open but the active document is another one. The message tells the caller to retry the same call. Each retry resets the timestamp, so the idle measure probably never gets past whatever threshold would let the binding move, and the caller can stay stuck.

I'd rather not move the assignment after all the branches. The other paths may depend on the timestamp being refreshed early. Instead I'll save the prior value in prevActivity and put it back only on that rejection path, then correct the comment. Any other path that returns a rejection still needs a look. A test should show that several rejected retries leave the idle time growing from the last accepted call.